The option viewer has two problems. It fails when a relationship condition node's children collection is null; it should show the node as a single entry, the same way it does when there are no children. Prices also come out wrong when the NumberFormat setting is missing, because the built-in default is not a plain numeric format.

The conditions builder treats a node with zero children as a single entry by wrapping itself in a one-item ObservableCollection. It reads Children.Count directly, so a node whose Children was never set throws a null reference instead. Null and empty mean the same thing here, so I'm adding a null check before the count in the same condition. That keeps the existing single-entry path and avoids a separate branch. Whether other places read Children.Count on this node without a guard still needs a look.

The price view model reads NumberFormat from the external XML settings, with the default "0:#0.##". That default looks like a composite format string ("{0:#0.##}"), not a format for ToString. If it is passed to ToString, the "0:" part probably comes out as literal text. Changing the default to "#0.##" fixes only the missing-setting case. Configured values are still used as they are. Tests should cover a node with null Children producing exactly one entry, and a price formatted with no setting present.